The ride tests do not cover two player-facing flows. The crash check skips the real path: it calls the death method directly and never proves that a hard knock on the bike wears out its durability, crashes the rider, and empties the durability bar on the ride frame. The reward-bonus button on the ride results also has no test. We need proof that the bonus is claimed from the server only once an incentivized ad has been watched, and that nothing is claimed when no ad is available. Both flows affect what players see and earn.

The keys-and-nitro ride test currently forces a crash by calling ride.PlayerDie(bike) and checking that it returns true. That shows the death handling works, but it skips the way a crash actually happens in play: the bike hits something hard, its durability runs out, and the rider falls. It also never looks at the durability indicator on the ride frame. I want the test to drive the crash the way the physics would. Before the knock, I read the GUIItemViewPlayerDurability view from "RideFrame" and assert durabilityProgress is 1. Then I create a ground BoxCollider and send OnCollisionStay to the bike with a Collision whose impulse is large (0, 500, 0) and whose contacts are empty. After a short _game.Run(0.1f), the player should be dead and durabilityProgress should be 0. The existing ragdoll, rider-null and respawn assertions stay as they are. I am assuming the bike's collision handler reads collider, impulse and contacts and does not break on an empty contacts array. I still need to confirm that, and also that 500 is above the damage threshold. The test name changes to describe a knock crashing the bike instead of a generic crash.

The second gap is the reward bonus on the results screen. The risk there is granting currency without an ad having been shown, so the test has to cover both sides. Using LoginPastTutorial, Play and Finish, I get the GUIViewRideRewards view from "RideFinish". First, with no ads available, I call GetBonus, run half a second, and assert that no "claimRideBonus" request reached the server and hasRewardBonus is false.

For the positive case, I set Heyzap.HeyzapAds.testAdsAvailable to true and fetch with HZIncentivizedAd.Fetch. I script the server answer to return 25 coins, call GetBonus, and run until hasRewardBonus is set. The flag is a static, so I reset it in a finally block to keep it from leaking into other tests even when RunUntil times out. Afterwards I assert exactly one claimRideBonus request and that rideRewardBonus holds a single reward currency with count 25.

Nothing outside the test file should need to change, provided the fields these tests read are already exposed: durabilityProgress, hasRewardBonus, rideRewardBonus and the Heyzap test switch. I still need to check that each of them exists and is accessible from tests.